The display-mode and address-mode names are used inconsistently across the hex viewer: the same modes have different names in different places (for example Oct vs. Octal, Unsigned vs. Decimal1), so the code no longer agrees on one vocabulary. Everything should use one consistent set of names, so the viewer builds and each display mode behaves the same everywhere.

In this file, the format dialog turns the current HexViewerDataDispalyMode into a comboBoxFormatStyle index. Octal gives 1, AnsiText gives 5, UnicodeText gives 6 and Unsigned gives 3, with a default branch for anything else. The export formatting checks whether AddressViewMode equals Hexadecimal before it builds the "{0:X…}" address format from AddressLengthHex. The enums now use Text_Ascii, Text_Unicode and Decimal1 for the data modes, and Hex for the address mode. The column-rendering code and the new ColumnDisplayMode table already use those names, so the old names here have to go. I rename them in place rather than adding alias members, because aliases would bring back the two vocabularies this cleanup is removing.

Only the names change. Each case keeps its combo index, the Octal case and the default branch are untouched, and the upper-case hex address logic stays the same. Other references to the old names probably still need a look across the project. A test should check that each mode still selects the same combo index, and that the hex address column still formats the way it did before.